ROBO DRAW's dimension step (CzescWymiaruj) ignores holes that show up as circles on the side view WIDOK LEWY. A block with tapped holes drilled into its right face comes out with no ordinate dimensions locating those holes on that view and no thread notes for them. Each such hole should be located by a horizontal ordinate set from the view's leftmost point and a vertical set from its lowest point, both running through the hole centre. Each hole should also get a thread note with its thread and depth, placed to the right of the view. Without this, manufacturing drawings come out incomplete.

The side-hole helpers, RoboSideHoleDimensionHelper and RoboHybridRightHoleNotePlacer, pick out holes by walking a view's DrawingCurves and keeping only those whose ProjectedCurveType is a circle. Right now that check compares against Inventor.CurveTypeEnum.kCircleCurve. But ProjectedCurveType is a projected, two-dimensional property, so its value belongs to Curve2dTypeEnum. Comparing it to a member of the 3D curve enum probably never matches, since the two enums very likely number their members differently.

The result is that every circle on the side view is treated as "not a circle". In the note placer this skips the curve, logging CURVE_SKIP with reason=not_circle when RoboLog.ENABLE_ANNOTATION_COLLISION_LOG is set, and in the dimension helper the centre-point loop and the IsWalek branch never reach SprawdzCzyOtwor or the edge's Circle geometry. No hole centres are collected, so no ordinate sets or thread notes appear.

The fix is to compare against Curve2dTypeEnum.kCircleCurve2d in each of those places. I could instead cast both sides to integers or match on the enum's name string, but that would only hide the type mismatch. Using the enum that the property actually returns is clearer, and the compiler can then help. Once the circle test passes, the rest of the code runs for the first time on real data. That includes the ModelGeometry-to-Edge cast and the Circle cast in the IsWalek path. I'll keep the existing TryCast guards so non-edge curves still fall through quietly. I also need to search the project for any other comparison of ProjectedCurveType with CurveTypeEnum, since the same mistake is likely repeated elsewhere.

On edge cases: a circle curve that matches several hole names should still add only one centre point, as the existing comment says. The side view also shows the outline and hidden lines of the hole bores, which are not circles there and must still be skipped.

The test needs to drive the real pipeline. It builds a 10 x 6 x 3 cm block and adds two M6x1 tapped holes, 2 deep, on the +X face at (y, z) = (2, 1.5) and (4, 1). It runs RoboDrawPart up to CzescDopasujArkusz, then steps through CzescWymiaruj. On WIDOK LEWY it checks for exactly one horizontal ordinate set followed by one vertical set. The horizontal positions, after sorting, should be Left plus 0, 1 and 1.5 times the scale. The vertical positions should be the bottom plus 0, 2 and 4 times the scale, where the bottom is Top minus Height. Everything is rounded to six places so floating-point noise doesn't matter.

For the notes, the test checks that the HoleThreadNotes are anchored on drawing curves whose centres land on the two hole positions. Each note's text should read M6x1, and its formatted note should include kThreadDepthHoleProperty, so the depth is part of the note. Each note's text origin should lie to the right of Left + Width. Together these checks fix the location, the order and the content of the output, so a regression in the circle check would fail the test straight away.